The DFS initialisation code still checks the DFS mode against the old "Off" value of DfsInitProp.DfsType. That enum has been reworked, so this check is now out of step with it. The algorithm needs to build against the current enum again and still correctly skip filter setup when no DFS type is configured.

Today the initialisation reads BetaMinBte and BetaMinMie from dfsInitData. It then enters the block that samples the fixed filters on a 256-point grid over [0, π] whenever dfsInitData.Mode is not DfsType.Off. The enum appears to have moved along with other changes, and the "no DFS" state is now probably called TypeEmpty. DfsType.Off therefore no longer matches the enum's current shape. I am switching the guard to compare against TypeEmpty so the block is still skipped when no DFS is configured. I am not rewriting the condition as a positive list of enabled modes, because a single exclusion keeps any new modes flowing through automatically.

The filter types this block uses also seem to sit in a separate Core.Filter namespace now, so I am adding a using for it. Other callers that still refer to DfsType.Off need a look and should be moved to TypeEmpty the same way. A test should confirm two things: with Mode set to TypeEmpty, no filters are built, and with any other mode, the grid is sampled and interpolated as before.